The recipe grid works out litres per toner row from a density it looks up in the database by the toner's code. When that lookup finds nothing, the row shows zero litres, and its cost becomes zero too. The toner object already knows its own density, so the grid can disagree with the rest of the application and quietly under-report volume and price. Litres and cost should come from the same density the toner itself reports, so every row, including the wax row, shows a consistent volume and cost.

Today AddRecipeRow takes a code string, grams and a swatch colour. It runs its own query against the Density and LandeDexCodes tables to get the density. If the query returns no rows, litres is set to 0, and cost, which is litres times price, also ends up 0. Callers already hold a Toner. The normal toner loop passes toner.AcrylicCode and toner.GetTonerColor(), and the wax branch builds a throwaway Toner from color.Sys and the wax code only to get its colour. So the density logic is duplicated here instead of coming from the Toner, which exposes GetTonerDensity().

I plan to make AddRecipeRow take the Toner itself, plus grams and the running total. It will read AcrylicCode for the code column, GetTonerDensity() for litres and GetTonerColor() for the swatch. Both call sites then pass a Toner: the loop passes its toner, and the wax branch passes the Toner it already constructs. The grams argument stays separate, because the wax amount comes from wax[3] and not from toner.Amount. I will keep the price query on db1 as it is, since Toner has no price accessor that I know of.

One edge case needs a check. The old code guarded against a missing density row, but the new code divides by GetTonerDensity() directly. I still need to look at what that method returns when no density is known. If it can return 0, litres becomes infinity, and cost becomes infinity or NaN in the grid. A test should pin down two things: litres equals grams/1000/density for a known toner, and the wax row uses the density of the wax toner code. It should also cover a toner with unknown density, so the grid never shows a non-finite value.